In the changed-documents/conditions form, the load handler and the Export button's click handler have meaningless one-letter names (`V_Load` and `H`). Nobody reading the form or the designer wiring can tell what these methods do. The `H` name is also shared with the changed-fields form. The handlers should get descriptive names that follow the usual WinForms naming, and the form should behave exactly as it does now.

Right now the form's load event is wired to `V_Load`, and `btnExport.Click` is wired to `H`. `H` calls `ListViewExporter.ExportListView` on `lvChanges` with column widths 40, 50 and 25. Nothing in these names says what the method does. The same opaque names turn up elsewhere: the changed-fields form has `Z_Load` and `H`, the main monitor has `frmHelp_Load` and `W_FormClosing`, and `LoanMonitor.j` is used throughout. So I'm doing a naming cleanup across the project, and this file is one piece of it. I'm using the control-plus-event convention the designer would generate: `FrmChangedDocsOrConds_Load` and `btnExport_Click`. Any other naming scheme would just keep clashing with what the designer produces next time.

Each method is renamed together with its `new System.EventHandler(...)` subscription in `InitializeComponent`, in the same edit. If the subscription still pointed at the old name, the file would not compile. If the event were left unhooked, the form would load empty or Export would do nothing. The bodies do not change, so the load logic and the export call with its widths stay identical. I still need to search the project for any other references to `V_Load` or `H` in this class. A quick manual check, opening the form and clicking Export, would confirm the handlers are still wired.